The private helpers that write a bare result code for ResFriendInfo, ResFriendInviteForKakao, ResFriendInviteListForKakao and ResFriendList take their ProtoWriter in a parameter called `source`. That name reads like an input, so anyone reading these writers has to stop and work out that it is really where the bytes go. The same helpers for other messages in the project are being cleaned up for the same reason. The wanted outcome is a writer parameter whose name says it is the destination. The wire output must stay byte-for-byte the same, and so must the exception thrown for an unknown code.

Each of these four static `Write` overloads takes a result code enum value and a `ProtoWriter`. It writes a field 1 header with `WireType.Variant`, then switches on the value and writes a fixed integer. ResFriendInfo and ResFriendInviteListForKakao map SUCCESS, FAIL, ERROR and NODATA to 0 through 3. ResFriendInviteForKakao goes up to ERROR_EXCEED_INVITE_COUNT at 4, and ResFriendList stops at ERROR at 2. Any other value falls to `ProtoWriter.ThrowEnumException`. All of that is fine. The only problem is that the writer parameter is called `source`. In a serializer that also has readers, that name points the wrong way: it suggests the stream being read from, not the stream being written to.

The cause is naming, not logic, so the fix is a pure rename of that parameter in each overload, along with every use of it in the body. That covers the header write, each `WriteInt32` call and the `ThrowEnumException` call. I am choosing `dest` because the matching helpers elsewhere in the project are getting the same name. Keeping one name across all the enum writers means someone comparing them sees only the differences that matter, which are the members and their numbers. I could also keep `source` and add a doc note saying it is the writer. One of the other helpers has exactly that note, and it is being dropped there because the new name makes it unnecessary. A comment that apologises for a name is worse than a correct name. `writer` would also work, but it would leave these four out of step with the rest.

The risk is low, but I want to be careful about it. These methods are private and static, and overload resolution depends on parameter types, not names, so positional callers compile unchanged. The one thing a parameter rename can break is a caller that uses a named argument, such as `source: ...`. I still need to search the type for that before I call this done. Because the value parameter keeps its name and type, nothing else about the signatures changes.

Inside each body the rename has to be complete. If any `WriteInt32` or `ThrowEnumException` call still said `source`, the build would fail, because no other symbol by that name should be in scope. So the compiler checks the work here. In all four helpers the default branch sits on one line with its `break`, and it needs the same attention as the case branches. The doc comments on these helpers describe the field 1 header and the numeric ranges, not the parameter name, so they stay accurate and need no edit.

Nothing outside the parameter name changes. The field number stays 1, the wire type stays Variant, the literal integers stay the same, and the cases stay in the same order. The throw for unknown values also stays, including for a value cast from an int, which one comment calls out. The other serializer files that carry similar helpers are getting the same treatment, so the whole project ends up with one convention.

A test should pin down that the output is unchanged. For each of the four enums, writing each named member should produce a 0x08 header byte followed by the expected varint. For example, ResFriendInviteForKakao's ERROR_EXCEED_INVITE_COUNT should give 08 04 and ResFriendList's ERROR should give 08 02. Passing an out-of-range cast value should still raise the enum exception rather than write anything. If the existing round-trip tests exercise these helpers, they should pass untouched.